When an encoding is chosen in the external file settings, the selected value often fails to map to its encoding name. The lookup comes back empty, and an empty name goes to validation instead of the picked encoding. Selecting any listed encoding should reliably resolve to the encoding name stored for it.

At the moment the lookup filters EncodingItems with oItem.Content == e.Value. Content and e.Value are probably both typed as object, so == is a reference comparison. A display string that is equal in value but is a different instance never matches. The same happens when e.Value is the item itself rather than its text, for example when the selector hands back the selected item. In either case no Tag is found, strValue is left empty, and the comment says that empty value then goes to validation.

I'm switching to object.Equals, which compares strings by value. I'm also checking the item itself against e.Value, so both forms the value might take are accepted. This keeps the mapping in one place rather than changing what the control emits, which probably needs a look elsewhere anyway. A Tag that is not a string still becomes null through the as string cast. A test should cover three cases: a value-equal but separate string instance, the item object passed as the value, and an unknown value that still yields the empty-name path.